Several test fixtures set up the same Swimming Canada organization with its NSO organization type by hand, repeating identical creation code in each test. The setup should be defined once in the shared seed helpers so tests stay consistent and are easier to change.

Right now at least three tests each build an NSO OrganizationType and a "SNC" Swimming Canada Organization with the same English and French names and wire the type onto the organization. One of them then calls AddToOrganizations itself. The others probably rely on the later links from FundingSummary or EvaluationMasterPillar to get it saved. I'll add a static seed method next to Athlete and NewSport that takes the context, builds the organization and its NSO type, adds it to the context, and returns it. This matches how the other seed helpers work.

Callers that need the type read it back through swimmingCanada.OrganizationType and don't build a second one. That way two NSO rows can't be inserted. The test that sets Province still does that itself after the call, and it drops its own AddToOrganizations so the entity isn't added twice. The tests' assertions should still pass without edits. I'd check that adding it explicitly doesn't clash with the implicit adds in the other tests.